Messages sent through the typed product queue, MxMessageQueue(Of T), are binary-formatted today, so a reader cannot simply name the message types it takes and read them as XML. Queues opened through MessageUtility.OpenQueue also come back already set to the binary formatter. The typed queue should send XML-formatted messages, carrying their public read-write members, while the general IMxMessage send path stays binary and keeps its transaction support. Readers should choose their own formatter. A stock count message, for example, should travel through its queue and be processed end to end.

Right now MxMessageQueue(Of T).Send opens the queue, wraps the body in a Message with a BinaryMessageFormatter, and sends it, using the transaction when one is given. MessageUtility.Send for an IMxMessage builds an MxMessageQueue(Of IMxMessage) and routes through that same method, passing the transaction. The queue class also works out Database from the host's connection string. OpenQueue puts a BinaryMessageFormatter on every queue it returns, so readers get binary unless they replace it.

I can't simply switch the queue class to XML. The IMxMessage path goes through it. Those messages are Serializable, and some carry binary-compressed payloads, as the loyalty message does. An XmlMessageFormatter would also need concrete types, not the interface. So the send core moves into MessageUtility, where a Friend Send takes the path, body, formatter, priority, label and transaction. The IMxMessage overload calls it directly with the binary formatter and the "QueuePath-queueNumber" name, and keeps the transaction. The typed queue calls it with an XmlMessageFormatter and no transaction, so its Send loses the transaction parameter. Any caller that passed one still needs a look. Database moves into MessageUtility along with the SqlClient import, and the queue's property just returns it.

Dropping the default formatter from OpenQueue means anything that receives through it and relied on binary now has to set its formatter itself, so I need to check those readers. With XML, only public read-write members survive, and the type needs a parameterless constructor. A test should send a stock count, which probably goes through the typed queue. It should then receive it from IV_Sale-1 with an XmlMessageFormatter naming StockCountMessage, and check the label, ids, date, database name and a Succeeded PerformAction. An unknown entity should give Error.